The save-data tests still check that the best endless level and the highest unlocked challenge only ever rise across game restarts. That progression handling is being reworked, so this check no longer describes intended behaviour. It should be retired from this suite so the tests match the new design.

The current test touches `PlinkoSaveData.Instance` and records an endless level of 5 through `SaveHelpers.Instance.SetHighestEndlessLevel`. It completes challenge 3, restarts, then tries to lower both values with 4 and challenge 1. After another restart it expects `GetHighestEndlessLevel` to return 5 and `HighestChallengeLevel` to return 4, so completing challenge N unlocks N+1. The test locks in a high-water-mark rule on these two helpers, and the progression rework probably changes or moves that rule, which would leave this test pinning behaviour that is going away.

I am dropping the test rather than rewriting its expectations here. Its replacement belongs wherever the reworked progression ends up, and that still needs a look. The neighbouring basket-count test depends on neither helper and stays as it is. The `[Fact]` attribute goes with the method, so no empty attribute is left on the next test. I also need to check that `RestartPlinko` is still used elsewhere in the class.